Fragment transition code compares the next animation against raw integer resource ids, such as 2130772004. These numbers are unreadable, and they break silently whenever the resource table is regenerated. The checks should refer to the named animation resources, so that the raised and reset translation Z keeps working.

In OnCreateAnimation, the base fragment sets the view's translation Z to 16 when nextAnim matches one of two hard-coded integers, and back to 0 when it matches a third. Any other id leaves Z unchanged. Those integers are probably the generated ids for slide_in_from_right, slide_in_from_bottom and slide_out_to_right. Generated ids can shift whenever animations are added or removed. When that happens the comparisons stop matching and fragments lose their elevation during transitions, with no error raised. The other places that use literal animation ids (OverridePendingTransition in OnPause, the spinner's SetImageResource, and the fragment attribute's exit and pop animations) have the same weakness, so I'm replacing them with Resource.Animation names too. I'm keeping the conditions and Z values exactly as they are.

Resource.Animation values are constants, so they are still valid in the attribute arguments. I'm leaving the spinner's view id 2131231394 alone, since that is a Resource.Id and not an animation. A test should check that the two slide-in animations give Z 16, slide_out_to_right gives 0, and any other animation leaves Z untouched.